Choosing to save before exiting can close the editor even when the save fails. If the chosen file is locked by another program, the write fails and an error appears. The app then quits anyway, and the edits are lost. A failed write should count as a failed save: Save As reports failure and the window stays open so the user can try again.

Separately, right-clicking empty space in the XML tree, where no node is under the pointer, should just show no add submenu and must not fail.

Today `Save(XmlDocument)` returns nothing. It calls `Doc.SaveXml` and ignores its result. Any exception is caught inside the method, so the caller never learns that the write failed. `DoSaveAs` then returns true right after calling `Save`. The exit path probably treats that true as "saved, safe to close", so a write onto a locked file still lets the window close. The fix that fits the existing shape is to make `Save` return a bool. I start it at false. I set it from `Doc.SaveXml` when the write goes through, return false early when there is no document file name, and let the catch path leave it false. `DoSaveAs` then returns `Save`'s result instead of a constant true. I still need to confirm that `SaveXml` reports failure as false and does not only throw; either way the catch keeps the result false. I also need to check the other callers of `Save`, such as `DoSave`, to see whether they should pass the new result on.

I leave the rest of `Save` alone. It still renames ".xmlsave" to ".xml", assigns `Doc.DocumentFileName`, and clears undo afterwards. The method's summary and the `DoSaveAs` summary should say that a failed write returns false.

For the context menu, the handler builds a `TreeXmlNodeInfo` from the clicked node `n` and then reads `info.XSchemaElement.SchemaElement.SchemaTypeName`. With a null node that chain probably fails. Adding `n == null` to the existing early return for PolygonType skips the add submenu. The second menu item is already hidden before that check.

Tests should cover two things. Opening the popup on null leaves the first item invisible and offers nothing. Exiting, answering yes to save, and choosing a file held open with `FileShare.None` leaves the form visible after the error.